In the launcher's tool-selection code, the value returned by the input dialog sits in a variable named only `obj`. That name says nothing about what it holds, which makes the no-argument path harder to read. The variable should read as the user's chosen tool, and behaviour must stay exactly as it is.

When no argument is given, the code opens a JOptionPane input dialog. It offers three tool names with "islander" preselected and stores the result in `obj`. If that result is a string, it becomes `text`. Otherwise, meaning the user cancelled or closed the dialog, the else branch runs, which the comment says ends the program with status 0. The generic name `obj` hides that this is the user's pick, so I'm renaming it to `choice`. The related seller code is getting the same kind of treatment, with `text`/`value2` turning into `owner`/`waterRights`.

I could also rename `text`, but it is probably used further down in the method, so I'll leave it alone to keep this edit small. The type check and the cast stay the same, only under the new name. Every use of the variable sits inside this one block, so nothing outside it needs to change. Since behaviour is unchanged, a test only needs to confirm that selecting a tool still sets `text` and that cancelling still reaches the exit path.